The four reload-timestamp accessors on this class are open to override, so a subclass can report reload times that differ from the instance's fixed startup time. These values should be fixed by the base class and not redefinable per subclass, so consumers can rely on them.

Right now OpenDocumentReloadTimestamp, LastDocumentReloadTimestamp, OpenMetadataReloadTimestamp and LastMetadataReloadTimestamp are all virtual, and each just returns StartupTimestamp. That is the get-only property set from DateTime.UtcNow at construction. Because the methods are virtual, any subclass can change what they report, and callers can no longer count on them matching StartupTimestamp. I want them sealed to that one behaviour. Filter stays protected virtual, because that is the real extension point.

The simplest fix is to drop the virtual modifier and keep the signatures and bodies as they are. Making StartupTimestamp itself overridable would go the other way. Any subclass that overrides one of these four methods will now fail to compile, so I need to search the project for overrides and delete or rework them. A test should check that all four methods return exactly StartupTimestamp on a derived instance.